This adventure level info panel still addresses GUI frames through an older set of frame indexes and helper calls. Much of the UI code is moving to a single shared frame identifier table, and the numbers in that table are being reassigned. A caller left on the old indexes can open, close or refresh the wrong frame, or stop compiling once the old names go away. The panel's dialog closing, sweep result display, sweep button routing and refresh of open artifact, gem, hero and adventure-list frames should all keep behaving exactly as they do now under the shared scheme.

Today every frame operation in this wrapper goes through `App.CurGame.GUIFrameMgr` with `GUIMgr.INDEX_*` constants. `INDEX_DLGCOMM` closes the common dialog in the mojo and item paths, and `INDEX_ADVENTURESWEEPRESULT` opens and fetches the sweep result frame. `INDEX_INLAY_COMPOSE`, `INDEX_INLAY_GEM`, `INDEX_HERO_INFO` and `INDEX_ARTIFACTADVENTURELIST` are the frames checked after a sweep response, and `INDEX_ADVENTUREINFO` is used when closing this panel or entering battle. The sweep buttons dispatch through `ExecuteUpwardsMsg`, and the refresh code reaches the open frames through static fields such as `ArtifactSynthesisFrame.ARTIFACT_SYNTHESIS_FRAME` and `ArtifactAdventureListFrame.ARTIFACT_ADVENTURE_LIST_FRAME`.

The need comes from the wider move to `GUIFrameID`. Other callers, such as `VipRewardItem` and `ArtifactListItem`, are switching from their own enums to it, and its values are being renumbered. `MAINUIFRAME = 1` becomes `MESSAGE_BOX_FRAME = 1`, for example. Any code that keeps a separate index table is then out of step. I'll switch every call here to the matching `GUIFrameID` name rather than keep `GUIMgr` in sync with new numbers. Two tables that must agree is exactly the failure I'm trying to remove, and other files are already converging on the one table.

The main risk is the mapping itself. Several old names don't match the new ones literally. `INDEX_DLGCOMM` should map to `COMMON_DIALOG_FRAME`, `INDEX_INLAY_COMPOSE` to `ARTIFACT_SYNTHESIS_FRAME`, `INDEX_INLAY_GEM` to `GEM_ACQUIRE_STATCK_FRAME`, `INDEX_HERO_INFO` to `HERO_INFORMATION_FRAME`, `INDEX_ARTIFACTADVENTURELIST` to `ARTIFACT_ADVENTURE_LIST_FRAME`, and `INDEX_ADVENTUREINFO` to `ADVENTURE_LEVEL_INFO_FRAME`. Each pairing must be checked against what the frame manager registers under those ids, because a wrong pairing compiles fine and just acts on a different frame. The `IsActive` guard must name the same frame whose instance gets refreshed. Otherwise `CacheStack` or `CallWapperFunction` could run on a frame that isn't open.

The static accessors need the same care. `ArtifactSynthesisFrame.ARTIFACT_SYNTHESIS_FRAME` reads like a frame-id name, probably clashing with the shared identifier now, so I'll use `ArtifactSynthesisFrame.ins` and `ArtifactAdventureListFrame.Instance`. I still need to confirm those members exist and point at the live frame. `GemAcquireStatckFrame.Instance` and `HeroInformationFrame.m_hif` already look right and stay. Upward messages will go through `GUIFrameMgr.mMsgMgr.SendMsg` instead of `ExecuteUpwardsMsg`. The comment on `OnSweepBtn` warns that the Impl methods are found by name and take an int, so `OnSweepBtnImpl` and `OnSweepOnceBtnImpl` keep their exact names and signatures. I should check that `SendMsg` delivers `GUISendUpwardsMsg` the same way.

Everything else stays as it is. The `false`/`true` second argument to `DeActive`, the 0.3-second `Invoke("ShowInsufficientMojo")`, the buy and use requests, and `BuildingState.LastBuildingId = 0` on close are all unchanged. Further callers elsewhere in the project still use the old indexes and will need the same treatment. `GUIMgr.INDEX_*` can only be retired once none remain.

A test should pin down that each new id resolves to the intended frame type. Casting `GetFrame(GUIFrameID.ADVENTURE_SWEEP_RESULT_FRAME)` to `AdventureSweepResultFrame` must not give null. After a sweep response, only the frames that are actually open should get refreshed. Pressing the sweep and sweep-once buttons should still reach the Impl methods. The insufficient-mojo and reset-item paths should close the common dialog and not some other frame.